In the product row template, tapping a row toggles its checkbox even when that checkbox, or the ContentView wrapping it, is disabled. A disabled checkbox should stay as it is, so that rows the user is not allowed to select cannot be checked by tapping the row.

The row tap handler now projects each grid child through any ContentView wrapper and takes the first Checkbox it finds. It then flips IsChecked with no check on enabled state. Because the projection throws away the wrapper, the handler has no way of knowing whether the ContentView itself was disabled. That is the cause: a disabled wrapper or a disabled checkbox still gets toggled through the row. I keep the same lookup rule, the first child that is a Checkbox or a ContentView whose Content is a Checkbox. This time I keep the grid child itself rather than the projected value. Then I require both that child and the unwrapped checkbox to have IsEnabled set before toggling. The extra check on the wrapper is what makes this different from simply testing checkbox.IsEnabled after the old Select.

There is an edge case to note. When the checkbox is a direct child, the item and the checkbox are the same object, so the check is effectively done twice, which does no harm. Only the first match is considered, as the comment says, so a later enabled checkbox is still not used as a fallback. A test should cover four cases: a tap on a row whose wrapper is disabled leaves the checkbox unchanged, a disabled checkbox with an enabled wrapper is also unchanged, the enabled case still toggles, and a grid with no checkbox does nothing.